Adding or closing an image tab probably refreshes the displayed image twice. The selected index is set, which likely triggers a redraw by itself, and then the display is refreshed again by hand. The redraw still has to happen when a tab closes and a different image ends up at the same index. I want one refresh per tab switch and the correct image shown in every case. The repeated "current tab" lookups and "search range, or the whole image" fallbacks should also be consolidated, so save, rotate, cut and color search all agree on the tab and the range.

Today `AddTab` sets `TabControlSelectedIndex` to the last position and then calls `Show()`. `CloseTab` removes the tab, computes the new selection (one less when the closed tab was before the selected one, otherwise `Math.Min(selected, TabItems.Count - 1)`), assigns it, and again calls `Show()`. `TabControlSelectedIndex` is an observable property, and I expect its change hook already calls `Show()`. I still need to confirm that in the generated partial. If so, every real index change decodes the bitmap into `Img` twice: once from the hook and once from the explicit call.

The explicit call can't just be dropped. When the index doesn't change, the hook doesn't fire. Closing the selected tab while a later one slides into its slot is one case. Another is when the TabControl binding has already moved the selection itself as the item was removed. In those cases the number is the same but the page is different, and the picture has to be redrawn. So I want a small `Select(int index)`. If the index equals the current one, it calls `Show()` directly. Otherwise it only assigns the property and lets the hook draw. Both `AddTab` and `CloseTab` go through it. I could instead suppress the hook with a flag, but that spreads state around. Comparing the index is simpler and covers exactly the case the hook misses.

While I'm here, the code writes `TabItems.ElementAtOrDefault(TabControlSelectedIndex)` or `TabItems[TabControlSelectedIndex]` in several places: the `Image` property, the save-file suggested name, the rotate command, and the cut command's tab name. A private `Tab` property built on `ElementAtOrDefault` gives one definition. When nothing is selected (index -1, or after the last tab closes) it returns null, so `Image` stays null there. The save, rotate and cut paths use `Tab!`, the same assumption the old indexer made. They only make sense with an image loaded, and I should check that they are guarded by `Image` being non-null.

In the same spirit, `ParseRect() ?? new SKRectI(0, 0, img.Width, img.Height)` appears in both the script generator and the local search. I'll pull it into `Range(SKBitmap img)` so both read the search area the same way: the parsed rectangle, or the whole image when parsing yields nothing. `ParseRect` already returns null for an empty rectangle, so behaviour doesn't change. The generator still turns it into an inclusive range string with `Right - 1` and `Bottom - 1`, and the local loop still iterates half-open bounds.

The edge cases are around closing. If the only tab is closed, the new index is `Math.Min(selected, -1)`, which is -1. If the property is already -1, because the control reset it, `Show()` runs with a null `Image` and should clear `Img`. Closing a tab before the selected one decrements the index, and the hook draws the same bitmap it had. That's harmless but worth knowing. Closing the selected last tab moves to the new last one. Adding the first tab moves from -1 to 0 and goes through the hook.

Tests should pin these down. Adding a tab renders exactly once and shows the new bitmap. Closing the selected tab in the middle shows the tab that took its place even though the index is unchanged. Closing an earlier tab keeps the same image visible. Closing the last remaining tab leaves `Image` and `Img` null. Beyond that, the generated script and the local search should report the same range with and without a selection.